Several places in the consumption tax form logic decide behaviour by comparing the filing-type code in X_SHINKOKUKBNkubunCD against the bare numbers 1 and 3. One place also writes a bare 1 back into that field. Nothing near these numbers says which filing types they mean, so every reader has to look them up, and a mistyped number would be hard to spot. These spots should refer to the filing types by their existing names. Behaviour must not change: the same codes take the same branches, and the stored field value stays exactly the same.

Today X_SHINKOKUKBNkubunCD.C is compared to the literals 1 and 3 in eight places. Six are the ternaries that fill the taxable-period fields. The FROM fields take yy, mm and dd from K01000_T_2_1_1 to _3, and the TO fields take them from _4 to _6. One is the block that sets the taxable standard amount. The last is the branch nested under the K01000_T_1_1_31 == 1 check. Near the end of the file, after DSOUFU_T_1_1_7 is deleted, the field is also set with Convert.ToString(1) so that the chosen return carries over into the consumption tax form. The logic works. The only problem is that 1 and 3 carry no meaning where they are used.

The project probably already has names for these codes in ShinkokuKubunCD. Kakutei would be the final return and Kakutei_Syuusei the amended final return. I need to confirm that the enum really exists and that those two members are 1 and 3. If either value differs, the refactor silently changes which branch runs, so this check matters more than anything else here.

I'll write each comparison as a cast, (int)ShinkokuKubunCD.Kakutei and so on, and leave every condition in its current form. I could pull the repeated "1 or 3" test into a small helper. That would shrink eight long lines, but it adds a new name to the file, and I want this to read as a pure renaming that is easy to check line by line. The cast to int also keeps the comparison numeric, so it compares the same way the literal did, whatever type .C returns.

The write-back is where a subtle bug could appear. Calling Convert.ToString on the enum value itself would produce the member name, not "1". Anything that later reads this field as a number would then break. So the cast to int has to happen inside Convert.ToString, which keeps the stored text exactly "1".

The comments near these branches stay true. The K01000_T_1_1_34 block still reads its value before the carry-over overwrites it, and K01000_T_1_1_27 is still read before the 2012-edition reset clears it. I am only swapping literals for named values, so statement order doesn't move. I should still search the file for any other bare comparison against X_SHINKOKUKBNkubunCD, such as code 2 or other values, so the file doesn't end up half named and half literal. Any that turn up should either get the same treatment or be left alone on purpose.

A test should check that codes 1 and 3 still copy the six K01000_T_2_1_x values into the period fields as plain, unpadded strings, so a month of 5 becomes "5". For any other code, each field should be written back with its own value. It should also check that the taxable standard block and the flag-31 branch run only for codes 1 and 3. Finally, it should check that after the carry-over step X_SHINKOKUKBNkubunCD holds the text "1" and not an enum name. That last assertion is the one most likely to catch a mistake in this refactor.